When a collection is loaded with a select list marked IsDistinctSelection, the generated query still returns every matching row. Duplicate rows over the selected columns come back. The load should return each distinct combination of those columns only once, as the collection's documentation promises.

The query builder assembles "SELECT " plus the column list, then the FROM, WHERE, ORDER BY and LIMIT parts. It builds the column list from the select collection when one is given, and otherwise from the mapped properties on the root alias. Nothing in that string reacts to the select list's distinct marking, so a distinct selection produces the same SQL as a plain one. The simplest fix is to put "DISTINCT " straight after "SELECT " when select is non-null and IsDistinctSelection is true. I don't want to deduplicate in memory after the load, because LIMIT would then cut rows before duplicates were removed.

The null check matters because a load without a select list must keep its current output. One edge case needs a look: PostgreSQL requires ORDER BY expressions to appear in the select list under DISTINCT. A sort on a column that is not selected would fail, and this probably needs to be documented or checked by the callers. Tests should cover three cases. A distinct select gives "SELECT DISTINCT" with a LIMIT that still works. A non-distinct select is unchanged. A null select is unchanged.